Two approvals UI tests are flaky. The approvals-home test goes through the home shell and waits for the APPROVALS tile and for the purchase-order count to load, which is slow and timing-dependent. The travel-request test picks a manager once, but the pick can be wiped when the project's approvers reload. Both tests should pass reliably and still check the same on-screen outcome.

The approvals-home test currently shows HomeShellPage, waits for "APPROVALS", polls ITicketCountService until PurchaseOrder reads "3", and then taps the tile. That routes the test through the whole home shell and its background count load just to reach the approvals list. The counts themselves come from what the home loads for its tiles, probably through AppListViewModel calling Tasks.GetModulesTask.GetAvaillableModulesWithCount. I'll call that directly with true and wait on it, then show ApprovalsPage inside a NavigationPage. The assertions stay as they are: "- PO APPROVAL | 3" and "- RM REQUEST | 2". Whether true is the right argument and whether this call fills the same service the page reads still needs a look.

In the travel-request test, the code waits until "(busy)" disappears and then picks "Kim Park" as Manager. The projects can reload when the network comes back, and that reloads the approvers and clears the pick after the busy check has already passed. Waiting longer does not help, because the reload can come at any point. So inside Until I'll pick, sleep about 300 ms, and throw if "[Manager: Kim Park]" is not in the screen text. Until then retries until the pick stays. The pause is a heuristic: a reload arriving later than that can still clear the pick, but the submit flow afterwards would expose it. Thread needs System.Threading, which I should confirm is imported.